In the picture browser, pressing down from a picture in the second-to-last row, where the row below is shorter and has no picture directly underneath, does not bring the selection to the last picture. It should land on the last picture, so every picture stays reachable with the direction buttons alone.

The navigation test already goes through the grid. Down from picture 5 lands on 9, so there are probably four per row, and left from 9 selects "cat2". Going left twice more reaches the sixth picture. Its row below is short, so pressing down there has no picture in the same column. The down handler probably moves only when the target index (the current one plus a row) is below the picture count, so the press is ignored. I want to clamp the target to the last index. I do not want to drop the press, and I do not want to wrap to the first row, because a short last row would then strand the selection. Pressing down on the last row itself should still leave the selection where it is, and the clamp must not move past the final item.

For the test, I extend the existing sequence. After the "cat2" screen, I press left twice and then down, and take a screen. It should show "Picture: 9/9". A comment explains that down from the sixth picture stops at the last one. The closing "Welcome, Bob Dole!" check then moves from screens[8] to screens[9].